In the four-channel dim graph control, turning off the calendar only affects the tabs that already exist. Tabs added afterwards still show the calendar. Also, after a tab is removed, the dim item count is stale. New tabs should follow the current calendar setting, and the count should be correct after a removal.

Today the ShowCalendar setter only loops over the existing tabPages and passes the value on to each one. It does not store the value anywhere. When a new tab page is created, it gets showColor, colorDropDown and CalendarConfig copied from the control, but nothing for the calendar, so it keeps whatever its own default is. I'll keep the value in a backing field, the same way showColor is kept. I'll default it to true because the calendar is probably visible unless someone turns it off. Then I'll apply it in the tab creation path next to the other settings. I'm not pushing it into CalendarConfig instead, because the setter already treats visibility as a separate per-tab property.

In the removal path, after the page is disposed, only UpdateCanAddNewDimItems runs. The dim item count is never refreshed, so it still includes the removed tab's items. I'll call UpdateDimItemCount before UpdateCanAddNewDimItems, since the "can add" check probably depends on the count. I still need to check that UpdateDimItemCount works when the removed page was the EmptyCollectorTab that just got cleared. A test should set ShowCalendar to false, add a tab, and check that the new tab hides its calendar. It should also remove a tab and check that the reported count drops.